When the 1C connector raises an error during a COM call, such as a failed property read or write or a failed method call, the reader's error handling does not catch it as a COMException. The platform's error text gets buried inside a reflection wrapper. The connector's own exception, with its original message and stack, should surface directly so the existing handling reports what the platform said.

Right now the three helpers, Prop, SetP and Meth, each call Type.InvokeMember directly with the Russian culture. InvokeMember on a late-bound COM object wraps whatever the callee throws in a TargetInvocationException. Callers elsewhere probably catch COMException to log or translate the 1C platform message. Those handlers never match, because the outer type is the reflection wrapper. The user then sees a generic "exception has been thrown by the target of an invocation" instead of the platform text. I still need to check the catch sites to confirm they expect COMException.

I'll route all three helpers through a single private Invoke helper. It catches TargetInvocationException only when InnerException is non-null, and rethrows the inner exception with ExceptionDispatchInfo.Capture(inner).Throw(). Unlike a plain throw inner, that keeps the original stack trace. The trailing throw is there only so the compiler accepts it as a returning path and is never reached. A wrapper with no inner exception still propagates unchanged. Meth keeps its null-forgiving return. A test should make a COM-like target throw COMException through InvokeMember and assert that the caller catches a COMException carrying the original message, not a TargetInvocationException.